The final settlement (eindafrekening) for an owner misses reservations that still need to be counted. The query filters on confirmed and checked-out statuses, which don't match the stages the settlement should cover. It should include reservations at the confirmation and invoice stages, so that owners' settlement totals are correct.

In EindafrekeningController, the query joins Reservering to ReserveringRegel. It keeps lines that are not yet processed in an eindafrekening (VerwerktInEindafrekening Is Nothing), whose reservation is not deleted, and whose accommodation belongs to this owner. It also restricts the reservation status to ReserveringStatus.Bevestigd or Checkedout. That status set is wrong for this step. The settlement should pick up reservations at the Bevestiging or Factuur stage, so the status condition is the only part to change. The join, the unsettled-line filter, the deletion check and the accommodation filter stay as they are. The comment above the query notes that a reservation with several unsettled lines adds its Betaald once per line. I'm not touching that behaviour here.

I still need to check two things. First, that Bevestiging and Factuur exist in the ReserveringStatus enum with the intended meaning. Second, whether other queries in this controller, such as the later Aanbetaling part, use the old pair and need the same correction. A test should check that a reservation in each of the new statuses appears in the result. It should also check that Bevestigd and Checkedout reservations no longer do, and that deleted or already-settled lines stay excluded.